The gear shop tests and the battle tests each carry their own copy of the same login sequence. That sequence creates the account under the server lock, skips the tutorial, sets the intro flag, clicks the title login button and waits in game. The copies can drift apart, and every new test suite has to copy it again. Tests should log in through one shared path and keep only the account setup that is specific to each suite.

Today the LogIn helper here does the full sequence itself. Under run.Server.Lock it calls NewAccount with a "uid-" nick, sets Tutorial to NewTutorialMng.m_nEndStep, adds a floor numbered 4 and runs the caller's setup. Then it sets EngineHost.AccountUid, sets the TOO_INTRO pref, clicks the title button, calls WaitInGame and waits 1.5 seconds. BattleTests.SignIn repeats all of that almost line for line. The fix is to make GameRun own that flow through a LogIn(nick, setup) method that returns the account. Each suite then passes only a delegate with its own setup: here the floor and the optional setup callback, in battle the level, floors and prey.

I'm keeping the per-suite helpers rather than inlining run.LogIn at every call site, because they still add suite-specific state. One thing I need to check in GameRun.LogIn is that the delegate runs inside the server lock and before the login click, as the old code did. Otherwise the floors added here might not be in place when the client loads. The existing gear shop tests passing unchanged is the check that the behaviour is preserved.